Error reports from the application are all tagged with the company name followed by the number 603, whatever version of the software is actually installed. The tag is written by hand into every catch block across the depot, caisse, clients, divers and other screens. Once the program is updated, the tag no longer matches the running build, so nobody can tell from a logged error which release produced it. Each error report should carry the application's actual current version, and that label should stay right on later releases without anyone editing the screens.

In this file every catch block around the form's handlers calls ClassErreur.Erreur with ex.ToString() and a label made of Class_societe._nom_courant, a space and the literal 603. One caisse screen writes it as the string "603", but the result is the same. The number is a leftover release marker. It was probably correct when it was first typed, but nothing ties it to the real build. That is the cause: the version in error logs is frozen at whatever value the code held when each handler was written.

I want one place that says which version is running, and I will point every error call at it. Program.maj is the obvious home, since Program is the entry point and already central. Every screen can reach it without new plumbing. I could instead read the assembly version at each call site. That would scatter reflection calls through dozens of catch blocks, and it might not match the numbering the team uses for updates. I still need to check that Program.maj exists and what type it has. String concatenation will take an int or a string, so either works, but it has to be populated before any form can throw. If it is static and initialised in its declaration or at the top of Main, that holds.

The change is mechanical. Every hand-typed 603 in these handlers becomes Program.maj, here and in the other screens across depot, caisse, caisse.menu, mvts, stats, outils, ventes, clients and divers. After that I should search the whole project for any remaining "603" or 603 in error calls. A test should force an exception in one handler and check that the logged label equals the company name, a space and the value of Program.maj.